The toaster's launched toasts regain collisions one frame after launch, while they are still rising. They should pass through things on the way up and collide again only once both toasts are falling, so the launch is not spoiled by early contacts.

Right now the coroutine does `yield return` on the boolean `firstToast.velocity.y < 0 && secondToast.velocity.y < 0`. Unity only treats that as a one-frame wait. It never checks the value. So the layer goes back to "Default" about one frame after the 5-unit upward impulse, while both toasts are clearly still going up. The comment admits the one-frame wait, but the condition in the code looks like it was meant to gate the switch.

The fix is to yield a `WaitUntil` with that same predicate. Then the coroutine polls it each frame and only restores "Default" once both y-velocities are negative. I'm keeping the test as "both falling" and not "either falling", so neither toast collides early. The test should stop partway, check that a toast is still rising and still on "IgnoreCollision", then wait longer and confirm the bottle still gets its two jumps.